Several designer source files import namespaces they no longer use. The debugging file is one of them: it still pulls in the Admin implementation and model namespaces, the compilation exceptions namespace and the WinForms progression services. The dead imports clutter the files, hide the real dependencies and produce IDE warnings. They should go, with no change in behaviour.

The debugging file imports ElbeRix.Flow.Client.Admin.Implemented, ElbeRix.Flow.Client.Admin.Models, ElbeRix.Flow.Designer.Compilation.Exceptions and ElbeRix.Framework.WinForms.Util.Progressions.Services. As far as I can tell, nothing in it references a type from those namespaces anymore, probably because earlier refactoring moved that code elsewhere. It still uses ElbeRix.Flow.Client.Admin and its Providers namespace, plus ElbeRix.Flow.Designer.Compilation, so those imports stay. I am only deleting the four stale ones and leaving the rest of the file alone. That is lower risk than reordering or regrouping the imports.

The sibling step-configuration files get the same cleanup. Two call sites there, TemplateStringAnalysis.FindProblems and WorkflowVariable.IsValidVariableName, now pass a bare positional argument (true and false). I should check that this keeps the intended overloads and defaults. The main risk is an extension method or an ambiguous overload that only resolved through one of the removed namespaces, so a full build is the real check. No new test is needed beyond the existing suite staying green.